The notification helper keeps some of its static state per user session rather than in plain static fields, but two more integer call stacks are needed that it does not hold yet. Without them, nested or re-entrant calls into the helper cannot record their depth in a way that stays separate for each session, and concurrent users could see each other's state. Each of the two stacks should be readable and replaceable per session under its own key, kept apart from every other session-stored value of this class.

The helper already stores session-scoped state through Microsoft.Dynamics.Ax.Xpp.XppSessionStaticVariableHelper. For example, an existing setter puts a stack into the session under a key built from the class's TypeHandle and the index 8, after calling __InitStaticFields. There is nothing yet for the two extra Stack<int> values this work needs. Other parts of the class are getting similar accessor pairs at the same time, probably to track chain-of-command depth, nesting and re-entrance. Names such as getCoCDepth, getCoCNestingStack and setCoCReentranceCounter point that way.

I follow the same pattern. I add a static getter and a static setter, both marked SpecialName, that use the class's TypeHandle with the index 923, and another pair that uses 924. The getter casts the stored object back to Stack<int>. I could keep the stacks in ordinary static fields, but those would be shared across every session on the server, which defeats the purpose. Lazily creating the stack inside the getter would be convenient, but the existing accessors just hand back whatever is stored. So I keep that behaviour, and callers have to allow for an empty value until something sets it. The short names I give these accessors do not make their purpose clear, so the call sites need to make it obvious.

The main risk is key collisions. Other pairs use indices 902, 914, 921, 927, 941, 942, 945, 947 and 952, and the existing setter uses 8. Indices 923 and 924 must stay unique across all the class's partial parts, which I still need to check across the whole project. A test should confirm that a stack set through one setter comes back unchanged from its own getter. It should also confirm that the 923 and 924 values stay independent of each other and of the neighbouring keys, and that a value set in one session does not appear in another.